A monthly recurring appointment that is set to repeat on a weekday in the last week of the month (for example "the last Friday of every month") cannot be saved. The monthly week names stop at "Fourth", so the fifth choice has no stored word, while the yearly option already offers "Last". Monthly schedules should accept the last week just as yearly ones do, and both should store week names using the same words, so that a schedule reloads exactly as it was entered.

When a schedule is saved, the monthly branch (MonthlyAppointmentSchedulePeriod == 2) indexes an inline four-word array, "First" to "Fourth", with WeekOfTheMonth - 1. The yearly branch indexes a separate five-word array that ends in "Last", using DayOfTheWeekTextFlag - 1. If the week picker offers five entries, which is likely since it probably draws from WeekListText, a WeekOfTheMonth of 5 reads index 4 of a four-element array. That throws out of range, so a "last weekday of the month" monthly schedule never saves. The two copies have simply drifted apart.

The fix I want is one static readonly array of the five words, used by both branches. It belongs on the class next to the other week and month lists, with a short comment saying these are the stored values and the reload reads them back. Adding "Last" to only the monthly literal would work today, but the two lists could drift again. A single array also avoids building a new array on every save. The yearly behaviour does not change, because its words and order stay the same.

I still need to check the reload path to see how it turns MonthlyDayof back into a week number. It probably matches these words, and it has to recognise "Last" for monthly schedules as well as yearly ones. Values of 0 or above 5 would still throw, so I should confirm the picker is limited to 1–5. A test should pin down that a monthly schedule with week 5 saves "Last" and reloads as week 5, and that weeks 1 to 4 and the yearly mapping are unchanged.